The fusion view misbehaves when reused. After it has been opened in event mode, a later normal-mode opening can leave the close button hidden. After a fusion, the reopened view forgets the target state and close callback it was opened with, so closing it no longer returns correctly.

On setup, the view calls HeroStateView.StaticRefresh when UseType is 1 and otherwise hides CloseButton. The UseType 1 branch never turns the button back on. Because the view is reused, a hidden button carries over from an earlier event-mode opening. I make that branch activate CloseButton explicitly, so each opening sets the button's visibility itself. After a successful fusion, the IE_FusionCard completion callback reopens the view with only AdventureData.Cards and UseType. The targetState and OnClose values from the first Open call are lost, so whatever should happen on close is probably skipped or reset.

I pass targetState and OnClose through on that reopen instead of trying to restore them afterwards, so the reopen matches the original call. I still need to confirm that Open accepts those arguments in that order, and that handing it its own stored OnClose does no harm. Tests should check two things: the close button is visible in normal mode after an event-mode opening, and the original close callback still fires after one or more fusions.